The main form's text-conversion and memo code no longer builds for the framework and layout we are moving the project to, which also has to run where the path separator is not a backslash. Several statements rely on language and library features, or on namespaces, that this target does not offer or that now clash with names already in use in the file. I want this file to compile cleanly there while the vertical-text conversion, the margin dialog, memo insertion and memo editing behave exactly as they do today.

The vertical-text builder works on the StringBuilder Cw.Vert_Text. It normalises line breaks and tabs, collapses trailing whitespace before a newline, strips picture markup, maps ASCII punctuation to full-width forms, drops the _1 to _5 line suffixes, and peels off the paired ~~, ``, **, *, _, == and -- markers by walking regex matches from last to first. Every Replace and Remove call there, and every Insert call except the one that puts the contents list in front, is written as a discard assignment, "_ = …". The same form wraps ShowDialog, Focus and MessageBox.Show in the settings, memo-insert and memo-edit paths, and ShowCursor in the cursor-restoring loop.

The file also uses an identifier named "_" as its string-resource accessor, as in _.ChaseWord_00196 and _.ChaseWord_00047. Where a symbol called "_" is in scope, "_ = expr" is no longer a discard. The compiler binds it to that symbol, so it is probably the main reason this file now fails to build. The StringBuilder methods change the builder in place, and ShowDialog, Focus and MessageBox.Show are called for their effects. That means the discards carry no meaning, and calling these methods as plain statements gives the same behaviour with no ambiguity. I prefer that over renaming the resource accessor, since the accessor is referenced all over the project.

The memo-edit path builds the text of the last memo with string.Concat over Text_Memo.Text.ToString().AsSpan(start, length) and "\n". That span overload of Concat may not exist on the target, so I will take a Substring with the same start and length. The offsets, the appended newline and the final collapse of "\n\n" stay the same. Out-of-range arguments throw ArgumentOutOfRangeException either way, so the failure behaviour of a malformed memo block does not change. The only cost is one extra string allocation, which is negligible for a single memo.

The using directives at the top, the static import of Cw_CharacterType, ChaseWord.SimpleTag and the static import of Common_Method, probably cannot resolve in the new layout, since the form is being reorganised around the ChaseWord namespace. Before dropping them I still need to confirm that every member this file uses from them is reachable some other way. That includes the character-type helpers and anything the regex patterns or memo code call unqualified. Otherwise the build will just move to a different error.

This fits with the other portability work. Backup and picture paths elsewhere move from hard-coded backslashes to Path.DirectorySeparatorChar, and the Backup and Backimage folder strings use forward slashes. The rest of this file still needs a look for any literal backslash path handling. I also want to check for other "_ =" discards or span-only APIs in files that share the "_" resource accessor, because they would fail the same way. The tail of the vertical-text block appends the final trailing newline, and I should confirm it still compiles.

Tests should pin the text conversion, not the syntax. For one fixed input, the vertical text must come out unchanged. That input should mix CRLF, vertical tab, form feed and tabs, trailing spaces before breaks, picture markup, a TitleFlag line, "...", "//", brackets, a _3 line suffix, and each paired emphasis marker, including "**x**" next to "*y*". A second test should open the edit dialog on the last memo in a document and check that the extracted text equals the memo body with one trailing newline and no doubled breaks. The cursor-restoring loop should still stop as soon as the ShowCursor call in its condition reports zero or more.